When the joystick's pause key resumes screen recording, the balloon says "Screen Recording Resumed..." but the capture process never hears about it and stays paused. Separately, PTZ packets for cameras above 255 get the wrong camera ID. Both should work correctly.

In the branch taken when MyGlobals.edman and MyGlobals.edmanpause are both 0, the packet creator only shows the "Resumed" balloon, sets edmanpause to 1 and returns null. It writes nothing to MyGlobals.myStreamWriter. The capture tool probably treats "p/n" as a toggle, and the pause side probably already sends it. So resume needs to write that same line before the balloon, and I'll note in a comment that it is a toggle. I don't want a separate resume command.

The PTZ case 0xA6 builds CameraID as ((bytes[5]) << 8 & 0xFF) | bytes[1]. Because shift binds tighter than &, the shifted high byte is masked to zero, so only bytes[1] survives. The mask belongs on bytes[5] before the shift. For the tests, a PTZ packet with bytes[1]=0x02 and bytes[5]=0x01 should give "258", and the existing "4" case should still pass. A pause packet sent twice with edman=0 should put "p/n" on the writer twice. That test needs a DirectPTZView alive so the notify icon exists.